When a refresh brings in a change from another user that cannot be applied, such as a value aimed at an invalid cell, the exception leaves Excel non-interactive. The workbook stays frozen and the user cannot type or click in it. A failed refresh should still report its error, but Excel must be handed back to the user, and recording of user edits must resume.

Right now the method sets Application.Interactive to false before applying the incoming UpObject. It then turns b_allowrecord off so that the add-in's own writes are not recorded as user edits. It only restores b_allowrecord after the apply block, and Interactive only near the end, right after Protect(true) and before the ribbon button update. Any exception thrown while the values are written skips both restores. Excel then stays locked and edits are silently no longer recorded. The existing comment already admits this.

I'll wrap the apply block in try/finally and restore both flags in the finally. I'm not catching the exception. The caller, and the test, should still see the failure. Only the state gets cleaned up. The edit-area check, the MAXV update, Protect(true) and the ribbon button update stay after the block, so they are skipped on failure just as before. That seems acceptable, because nothing was committed. Interactive is now set to true before re-protection rather than after. I believe that is harmless, since nothing user-facing happens in between. The comment on the Interactive assignment needs to describe the new behaviour. The test should save a peer change that cannot be applied, for example a cell reference like "$B$0". It should then click refresh, expect an exception, and assert that excel.Interactive is true.